The connection panel has no working Connect and Disconnect actions. Users type an address as "IP:port" and expect Connect to open the link to the camera and Disconnect to close it. The panel also needs to show the live connection state, because it updates from the link's own reports, which can arrive on a thread other than the UI thread.

ConnectionViewModel already has properties for Address and IsConnected and holds a communicator, but nothing handles the link's connection reports or acts on them. I'm adding a handler for the communicator's connected-changed report that sets IsConnected. The report comes on the link's thread, so I'm not raising command state changes by hand; I'm relying on the WPF-flavoured RelayCommand re-querying CanExecute. CanConnect needs a non-empty Address and no current connection. CanDisconnect needs only IsConnected.

Connect splits Address on ':' and requires exactly two parts, a parseable IPAddress and an integer port. Text that doesn't parse simply returns, with no error shown. The connect call casts _communicator to SubCUDP and passes an EthernetAddress with an empty third argument. That ties the panel to a UDP link, and the cast will throw if it is ever handed another communicator, so how it's wired in MainViewModel still needs a look. Connect and Disconnect are async void, which suits command targets. A test should pin down that malformed addresses, such as a missing port, extra colons or a bad IP, send nothing, and that CanConnect and CanDisconnect follow IsConnected.